In the chunk mesh builder, the counts read back from the index jobs are called `triCount` and `waterCount`. They are really index counts, not triangle counts. A comment inside `UploadTerrain` even has to warn readers of this ("Despite the name..."). The same misleading name appears in `Complete`, `UploadTerrain` and `UploadWater`. Anyone who reasons about buffer sizes from these names could be off by a factor of three. Please make the names say what the values hold, so the code explains itself without the warning comment. Behaviour must stay exactly the same.

Today `Complete` reads `_counts[0]` and `_counts[1]` into locals named `triCount` and `waterCount`. It uses them to set `hasTerrain` and `hasWater` with a greater-than-zero test and then passes them to `UploadTerrain` and `UploadWater`. Both upload methods take a parameter named `triCount`. They use it three ways. It sizes the index buffer through `SetIndexBufferParams` with `IndexFormat.UInt32`. It is the element count copied from `_tris` or `_wtris` through `SetIndexBufferData`. It is the index count in the `SubMeshDescriptor` with `MeshTopology.Triangles`. Every one of these Unity calls expects a number of indices. So the value is an index count and has always been handled as one. Only the name is wrong.

The cost is clarity, not correctness. A reader who sees `triCount` could easily multiply by three when sizing something, or treat a count that is not a multiple of three as a bug. The comment in `UploadTerrain` exists only to undo that confusion. It is also incomplete: `UploadWater` carries the same misleading parameter name with no warning at all, and `waterCount` in `Complete` does not say what unit it counts.

I'll rename these to `indexCount` and `waterIndexCount` in `Complete`, and to `indexCount` as the parameter of both upload methods. Then I'll delete the "Despite the name" comment, since its only job was to flag the bad name. I considered keeping `triCount` and making the comment louder, or adding the same comment to `UploadWater`. That keeps two places that can drift apart, and the name alone can carry the meaning. I also considered dividing by three to pass a true triangle count. That would put arithmetic into every call site and risk rounding errors for no gain, because Unity wants indices anyway. Renaming the arrays `_tris` and `_wtris` is possible, but they really do hold triangle index lists, so I'll leave them alone to keep this change small.

The edge cases are the same before and after. A count of zero still sends the mesh to `Clear()`, because the tests stay at `> 0`. The bounds math, the `minY` and `waterSurf` reads from `_minMaxY`, the fixed water band from 0.305 to 0.405, and the reset to `Phase.Idle` are all untouched. The comment that counts are only valid once State is Ready still applies as written. Since these are all locals and private-method parameters, no caller outside this class needs to change. The job that writes `_counts` probably has its own names for the slots. Those still need a look, so that whatever it calls slot 0 and slot 1 agrees with "index count" and doesn't bring the old confusion back from the other side.

This fits with the other naming cleanups in the render code. Examples are `columnTop` in the placement snap, and `stemHalfW`, `spikeLow` and `spikeHigh` in the reed mesh builder, where `garfTop`/`garfBot` were also confusing. None of those change behaviour either, so I'll keep this one just as strictly a rename.

For tests, there is nothing new to assert about behaviour. The useful check is that a chunk build produces the same mesh as before. The index buffer length and the submesh `indexCount` should both equal `_counts[0]` for terrain and `_counts[1]` for water. An all-dry chunk should still leave the water mesh cleared, and an empty chunk should clear the terrain mesh. If a test already compares the submesh index count with the job's output, it should pass unchanged.